The map chart code calls chart helpers through names like tcwxo.hqdsy, hqdqd, hqdqq and hqdqp. These names say nothing about what the helper does, so anyone reading the map's highlight color getter or its dispose and cleanup paths has to guess whether a call converts a color, releases a renderer slot, frees draw data or disposes layers. The same helpers appear across axes, titles, views and event markers. Callers should use readable, descriptive helper names, and behaviour should not change.

Right now the map class routes everything through the global tcwxo type. hqdsy turns m_colorSimpleHighlight into a Color for the public getter. hqdqd releases the renderer object whose index is held in naupo, passed by ref so the index can be reset. hqdqq frees draw data for naupq and m_listTileLayers. hqdqp disposes nvkjj and naupq before naupq is replaced with an empty array. The work itself is fine. The problem is that none of it can be read. I'm pointing each call at the matching ChartExtensions member: ToColor, ReleaseRendererObject, FreeAllDrawData and DisposeItems. Other files move to the same names, for example polar axes, titles, 3D view images and event markers, and some of them use ToColor or ColorToRD as extension-style calls. I'll keep the explicit static call form here so the edit stays small and each line maps one to one.

All the guards have to stay exactly as they are. Both release sites check 0 <= naupo. The second one also checks m_Chart != null. The null check on nvkjj also stays. Every renamed helper has to do exactly what the old one did, including resetting the ref index, or dispose will release the same renderer slot twice. A test should check that the highlight color round-trips through its setter. It should also check that disposing a map twice releases the renderer object only once and leaves naupq as an empty array, not null.